The tests' recursive search for controls of a given type fails to reach elements nested inside DSkin Dui containers, so tests cannot locate the inner items they need to check. It should walk Dui elements' own child lists too, in the order the elements were added.

Today the Find<T> helper walks root.Controls for every control, recursing as it goes. For a DuiBaseControl that is probably the wrong collection: DSkin's DirectUI elements keep their children in their own Controls collection. That collection hides or differs from the WinForms one, so descendants there get skipped or come out in a different order. The tests that use Find on drop-down lists and pop-ups need the items in the order they were added, because they index into results.

I keep the single recursive iterator and choose the collection per node. If root is a DuiBaseControl, I iterate its own Controls cast to IEnumerable. Otherwise I use root.Controls. That means one extra using for System.Collections and one for DSkin.DirectUI. I still need to confirm that the Dui collection's elements are all Control, since the foreach casts each one to Control. Tests should find nested items in a pop-up list and in add order.